The enrollment/course listing offers extra selectable columns such as SearchName, TermTitle and StudentID, but there is no way to show whether the student has left, the leaving status, or the leaving date. Users reviewing enrollments need these columns, and the values must match what the admission screens already show as the student's current left state. Otherwise staff get conflicting answers.

This method builds a dictionary of additional selections. Each entry maps a column name to an expression over the enrollment-course row, for example SearchName through a student lookup and StudentID via x.tw_Enrollment.tw_Admission. Left information lives on tw_AdmissionLog, which is dated by BeginDate. So "currently left" is not a flag on the admission itself. It depends on which log entry applies today. I want three new columns: Left, LeftStatus and LeftDate. They should follow the same rule the admission screens use for CurrentlyLeft. That rule is probably "the log with the latest BeginDate on or before today", though I should confirm it against that code. Each column is therefore a correlated subquery: filter the logs by AdmissionID with BeginDate <= today, order by BeginDate descending, and take the first.

BeginDate appears to be stored as a string, so the comparison is string.Compare against today formatted with ToProperString. That only works if the format sorts lexically, which is worth checking. I compute today once with ClientNow so the whole query uses the client's date and not the server clock. If no log qualifies, Left should read false instead of null, so I cast the projected bool to nullable and coalesce it. LeftStatus and LeftDate simply come back null in that case. Tests should cover a future-dated log being ignored, a newer log with no leaving overriding an older one that has a leaving, and an admission with no logs at all.